This file no longer fits the model types it uses. The check that keeps a track busy while its metadata work is waiting or running still refers to the old name for the waiting state. The session-info save still assigns parallelism and default kreacje after the object is built. The endpoints should build again and keep their behaviour: a waiting or running metadata job still holds the lock, and saved settings are unchanged.

Two spots need attention. The lock check returns true when the queue has an item in the same session directory with the same AudioRemoval.LockKey, and that item is either not final or has metadata work in flight. Today it matches MetadataState.Queued or Running. The waiting state is probably now called Pending in the metadata model, so I rename the reference and keep the condition the same. Queued work and running work must both still block changes to the file.

In the save handler, info is built with an object initializer. After that, Parallelism and DefaultKreacje are set as separate statements. If those properties became init-only, that code fails to compile. I move both into the initializer with the same expressions. Parallelism is still Math.Clamp(body?.Parallelism ?? 3, 1, 8), and the comment moves with it. DefaultKreacje still goes through NormalizeKreacje. I keep the code that runs afterwards, info.Write(directory) and then Results.Ok(), as it is.

Tests should check that a missing value gives 3, 0 gives 1, and 12 gives 8. Another test should check that a track whose download is final but whose metadata is still pending still reports as locked.